The unsafe helpers that work on native structures such as PCDirectoryApp, the delegate map and the tree container compute field addresses by casting the pointer to `long`, adding an offset, and casting back. The same pattern appears across the module. It is noisy and hides the fact that every offset is a byte offset into a fixed native layout. I want these address calculations written as plain byte-offset pointer arithmetic, consistently across the module. Every read and write must still hit exactly the same byte, because the offsets must match the native layout exactly.

Every field access at a nonzero offset on a native struct in this file, apart from the one at `app + 124`, goes through the same round-trip: `(long)app + 12L`, then a cast to the target pointer type. Examples are the flag byte at 12, the preferences window root at 36, the downloads window root at 52, the download collection at 104, the count at 108, the browser process handler at 120, and the delegate map at 4. `GetOrCreateDelegateProxy` uses the same form for `map + 4`, and `InitializeContainer` uses it for the `uint` at `container + 4`. The code already has a cleaner precedent: `SetCount` passes `(CMainFrame*)((byte*)app + 124)` to `UpdateCount`. So the file mixes two idioms for the same operation.

The integer form works, but it leaves the reader to reason about integer widths. It also goes through a conversion that adds nothing, because C# already defines `byte*` arithmetic in units of one byte. Casting to `byte*` and adding the offset makes the comments ("byte offsets into the native PCDirectoryApp layout") true on their face. It also drops the trailing `L` suffixes. The other file in this change converts the heavier `(ulong)((long)self) + (ulong)4L` form to the same `(byte*)self + 4` shape, so adopting it here keeps the module uniform.

I considered two alternatives. One is declaring real struct fields with explicit layout and accessing them by name. That is the larger and better long-term fix, but it means modelling each opaque type, and I don't want to touch layout definitions in this pass. The other is a small helper that takes a pointer and an offset. That would add indirection without adding clarity over the `byte*` cast, which is already idiomatic. So I keep the casts to the existing opaque pointer types (`po*`, `pl*`, `ph*`, `lz*`, `ml*`) and change only how the address is formed.

The cases to check are offset sign and width. All the offsets are small positive literals, so `(byte*)p + n` lands on the same address as `(long)p + nL`. The one subtraction is the native target passed to `GetOrCreateDelegateProxy` as `app - 16`. `(byte*)app - 16` still goes back 16 bytes. The comment's worked example stays correct: with app at 1000, the proxy gets 984 and the map is read at 1004. Dereference widths don't change, since each site still reads or writes through the same `byte*`, `int*` or `uint*`. Null inputs behave the same, because neither form checks and both simply produce the same address. I'm not changing any logic around the window reuse rule, the delegate subscription, or the enumerations over the download collection.

Nothing outside these expressions needs to change for this file. The offset values themselves must stay identical. A typo in a literal during the rewrite is the real risk, so I'll compare each offset against the old value one by one: 12, 36, 52, 104, 108, 120, 4, and the 16 subtracted for the proxy target. I'll also leave the existing `(byte*)app + 124` site alone, since it already uses the target form.

A test should pin down the addresses, not just compile success. I'd allocate a zeroed buffer large enough for the highest offset used and write a marker byte at 12 to check that the flag read sees it. Then I'd call `SetCount` and assert that the `int` lands at byte 108. Calling `InitializeContainer` should leave zero in the `uint` at byte 4. A case for `GetOrCreateDelegateProxy` should confirm that the proxy is looked up at `map + 4`. If I can observe the proxy target, it should also confirm that `app - 16` is what gets stored.